Several test classes each carry their own private copy of the same helper, which runs a REST request synchronously through AsyncRequestExecuter and asserts that it did not fail. The copies have drifted apart, and only some include the exception in the failure message. One shared helper is wanted, so every test reports failures the same way and a fix is made in one place.

In this file, Run<T> is constrained to ResponseBase. It builds an AsyncRequestExecuter, captures the data and any failure, executes synchronously, and asserts that there was no failure, with a message of status code plus content. It then checks that data.Code is "0". The other test classes have near-identical private copies of the run-and-assert part, and only one of them adds ErrorException to the message. I am moving that logic into a single public static class in the test namespace, keeping the richer message. The other files pick it up with using static, and the copies are deleted.

This file keeps its own wrapper, because it adds the Code check and the ResponseBase constraint. A generic method with the same name would also shadow a using static import, so here the body simply delegates to TestRuns.Run. The WPF.Utility using then becomes dead and can go. Existing tests should pass unchanged. One difference to pin down is that a failed request here now also reports the exception in its message.